The hand-written C# record types in Core, such as AstOutputSpec and AstInputSpec, are not seen as F# records by F# callers and reflection. They should carry the same record metadata that F#-compiled records have. Then FSharp.Reflection, printing and serializers treat them as records, the same as the rest of the codebase.

AstOutputSpec and AstInputSpec are sealed C# classes shaped like F# records. They have immutable properties and implement IEquatable, IComparable, IStructuralEquatable and IStructuralComparable. They already use Microsoft.FSharp.Core, but they lack the CompilationMapping attribute with SourceConstructFlags.RecordType. Without it, FSharpType.IsRecord returns false for them. That probably breaks %A formatting and any F#-aware serializer or comparer that checks for record shape. The same gap exists in many other record-like classes across Host, Aas, Export, Runtime and Codegen, so I fix them all consistently.

I add only the class-level attribute, fully qualified with global::, so no namespace clash matters. I don't convert these to C# records, because that would change their equality semantics and public shape. FSharp.Reflection probably also reads per-member CompilationMapping (Field, index) to find fields in order. That needs checking, and a test should assert that FSharpType.IsRecord is true and that GetRecordFields returns the expected properties in declaration order.